AudioSettings still relies on the project's own InjectableBehaviour contract for its post-injection hook. It also fetches its stored preference keys through gv.ezh, a helper whose name says nothing about what it does. The rest of the codebase is moving to Svelto's IInjectionListener and to a clearly named string lookup, so this class should follow. Nothing visible should change: after injection it must load the same saved music and sfx volumes and the two toggles, and Save must write to the same keys. Otherwise players would lose their audio preferences.

AudioSettings explicitly implements InjectableBehaviour.OnDependenciesInjected, so InjectableBehaviour is evidently an interface. In that hook it reads four PlayerPrefs entries. The music and sfx volumes come back through GetFloat with a 0.5 default. Each of the two toggles is set from GetInt equal to 1, but only when HasKey reports the key exists, so otherwise it keeps its field default. Save writes the same four keys back, storing the toggles as 1 or 0. Every key string comes from gv.ezh called with a fixed integer. That name is unclear and does not match where the rest of the code is heading. LanguageSync is being moved to Svelto.IoC.IInjectionListener and RemoteLogger to StringDecoder.GetString in the same sweep.

I'll switch the class declaration to IInjectionListener and make the explicit implementation IInjectionListener.OnDependenciesInjected. The body stays unchanged except for the lookup calls. I could keep InjectableBehaviour as an alias that extends the Svelto interface, which would avoid touching every class. But that leaves two names for one contract, and the other files are already converting directly. I keep every integer argument exactly as it is. The keys are what link to values already saved on players' machines, so StringDecoder.GetString has to return the same strings gv.ezh did for those inputs. I still need to confirm that, and I won't rely on assumptions about what the keys contain.

Outside this file, every other use of gv.ezh and InjectableBehaviour has to move too. Otherwise the build mixes both helpers, and any class left on the old interface might silently stop getting its hook. I also need to check that the Svelto container calls OnDependenciesInjected on IInjectionListener implementors the same way the old contract was honoured. If it doesn't, AudioSettings would keep its constructor state and never load saved preferences.

A test should inject AudioSettings with no saved prefs and check that both volumes are 0.5 and both toggles keep their defaults. It should then set all four values, call Save, create and inject a fresh instance, and confirm it reads back identical values. A third case should save one toggle and leave the other key absent, to pin down the HasKey guard.